The C# struct mirrors of the standard exception types in namespace std are all empty. They drop the inheritance chain of the native classes: runtime_error, logic_error, system_error, ios_base::failure and the rest. Their layouts therefore don't match the native objects, and nothing in the types records which exception derives from which. Each of these structs should carry its native parent, so that size, layout and derivation match the real hierarchy.

Right now bad_cast, logic_error, runtime_error, invalid_argument, out_of_range, _System_error, system_error and ios_base.failure are all declared as empty structs. Other mirrors in the same namespace already model single inheritance by holding the parent as a leading field named _Base, for example sk holding an sl. So the convention is in place and these exception types simply don't follow it. An empty struct has neither the size nor the field layout of the native object. Any code that reads or embeds these types, or takes a pointer to them, is working from a wrong shape.

I'll give each type a single _Base field of its direct parent. bad_cast, logic_error and runtime_error take exception. invalid_argument and out_of_range take logic_error. _System_error takes runtime_error, system_error takes _System_error, and ios_base.failure takes system_error. Putting the parent first keeps its fields at offset zero, which is what a pointer cast to the base relies on. I'm leaving the fields non-public, as the chain exists for layout and not for direct access. Layering by containment matches the existing pattern. I'm not flattening fields or adding attributes because that would break with the rest of the file.

The exception struct that every chain ends at is defined elsewhere, so I still need to check that its layout is correct, along with any explicit size asserts or interop signatures that depend on these types. A test should check that each derived struct's size is at least its parent's, and that the chains resolve in the order above.